The RiskElements data-access class does not build cleanly. It sits in a namespace whose last segment is also called RiskElements, so wherever the code writes the bare name RiskElements, the compiler can bind it to that namespace instead of the office entity. It also relies on entities quietly becoming clsRiskElementsData objects when assigned or returned. I want the class to compile unambiguously and to use the same conventions as the Documents and PointPreferences data-access classes. Adding, updating, listing, looking up and upserting risk elements must behave exactly as they do now.

The class wraps the RiskElements table of the office database. It has an insert and a multi-insert that copy a clsRiskElementsData into a new entity. It has an update that fetches by RiskElementID with First, which throws when no row exists and also matches archived rows. It has a reader for all active rows of an office and a reader that narrows to rows revised strictly after a Timestamp, where a null Timestamp returns everything active. There is a lookup by description, a lookup by ID, and an upsert that matches on both RiskElementID and OfficeID and otherwise inserts. Everywhere, "active" means Archive != true or Archive == null.

The cause is name resolution. The class lives in Mibemex.DataAccess.Office.RiskElements. When the compiler resolves the simple name RiskElements, it walks outward through the enclosing namespaces before it considers the using directives at file level. In Mibemex.DataAccess.Office it finds the namespace RiskElements, so "new RiskElements()" and "List<RiskElements>" can end up naming a namespace instead of OfficeServer.RiskElements. The fix is to write OfficeServer.RiskElements at every declaration, construction and foreach variable. Renaming the namespace would also work, but other code probably refers to it, and the other data-access classes already use or are switching to the qualified form (OfficeServer.Documents, OfficeServer.Images, OfficeServer.Pages, OfficeServer.VisitMaster). Qualifying keeps the change local. Query expressions such as db.RiskElements.Where(...) go through the context property, so they do not change.

The second issue is the conversions. The readers put each entity into a clsRiskElementsData[] slot and return the entity directly from methods typed as clsRiskElementsData, so they depend on a user-defined conversion being applied implicitly. Documents and PointPreferences are switching to explicit casts at the same kind of sites, and I'll do the same here: (clsRiskElementsData)v in both array loops and (clsRiskElementsData)SELECTED in the two lookups. That works whether the operator is declared implicit or explicit, and it makes the mapping visible where it happens. I still need to check how the operator is declared on clsRiskElementsData, and whether any other caller assigns the entity implicitly.

The edge cases stay as they are. In the two lookups, the cast runs only inside the SELECTED != null branch, so a missing row still returns null. The update keeps First, so a missing ID still throws. The array readers still fill the array while the context is open, so the conversion never touches a disposed context. CopyProperties keeps its signature, because it receives the same entity type, just named in full. The Timestamp filter stays exclusive at the boundary.

Beyond this file, any other file inside a namespace ending in RiskElements that names the entity by its simple name needs the same qualification. The pattern is probably repeated in other data-access classes whose namespace shares a name with a table, and those are worth a search.

A test should show that behaviour is unchanged. For the office reader, rows with Archive null and false come back and rows with Archive true do not. For the Timestamp reader, a row stamped exactly at Timestamp is excluded, a later one is included, and a null Timestamp returns all active rows. For the lookups, the field values match and a missing or archived row gives null. For the upsert, an ID that exists under another office inserts a new row instead of updating the existing one. For the update, an unknown ID throws. And the project has to compile without the name binding to the namespace.